The menu tests carry their own private swipe routine, while the test base already offers a general drag gesture. The level tests also repeat their level-ending steps inline. Test gestures and shared steps should come from one place, so the suites simulate input identically.

The menu test's Swipe presses at (x1, Screen.height - y), steps the host, moves to x2 on the same row, steps, then releases and steps once more. Two calls use it to pan the camera between points: 300 to 340 and 600 to 560, both at y 420. This copies what the shared Drag helper is meant to do. I will delete Swipe and call Drag with the start and end points spelled out, passing 1 as the final argument. Before I rely on it, I still need to check that Drag flips y against Screen.height the same way. I also need to confirm what that last argument controls, probably steps or duration. If either differs, the pan lands elsewhere and AtPoint fails.

The level tests are being tidied the same way. EndLevel stops calling StartPlay itself, so the key/chest test can reuse it in place of its inline door-and-exit sequence. The caller in the per-level loop now starts play explicitly. The tests must still show the camera reaching points 0 and 1 after each drag.